The landlord game's data parser still turns incoming CHAR_10 and ChestGetProbability array fields into GameDefine_100003300 types. The rest of the game now uses the Game_10306600 definitions for these structs, so parsed data should come out as those types and match their callers.

When DataParse_100003300 meets an array field, it checks the element type's name. For "CHAR_10" and "ChestGetProbability" it calls GetStructValue with the GameDefine_100003300 types as the generic argument. Other files in the game now alias ChestGetProbability, OutCardStruct, Result_info and similar structs to Game_10306600. So a value built here as the GameDefine_100003300 type probably no longer fits the fields that receive it, and a cast on assignment would fail or the code would not compile.

The smallest fix is to switch only these two generic arguments to Game_10306600 and leave the name-based dispatch alone. The match is on the type's Name, not its namespace, so the branches still fire. The size and layout of the structs still need a check to confirm the two definitions are the same; otherwise `start` will advance by the wrong amount. A test should parse a buffer holding both array kinds and confirm the element type and the final offset.